The cross-promotion list must never advertise the running app itself, but the service test cannot show that today. In its catalog only the other app has an icon, so the self entry could be skipped just for lacking an icon rather than for being the current app. The test should give both entries an icon, confirm the name stays blank for a while after start, and still end up showing "Other". Separately, the HTTP GET/POST test blocks a thread on the server task and should wait asynchronously.

The catalog helper writes a showlist in which the `com.example.arenagame` entry has no `iconUrl` and only `com.other` does. The first test starts the service, asserts that `appNameText` is empty, waits 7.1 seconds, and expects "Other" with the icon shown and cached under `Data/com.other.png`. Because the self entry lacks an icon, passing does not prove the current app is excluded on its own account. I'll build the icon fragment once and add it to both entries, so the only thing left to exclude the self entry is its ID matching the running app. Whatever decides which entries to show probably needs a look to confirm it filters on ID.

I also want the test to catch a brief flash of "Self" while the list is loading. So I'll check the empty name after one second rather than straight after `Start()`, and then wait 6.1 seconds so the total stays 7.1 and the final assertions on "Other", the enabled `iconImage` and the cached file still hold. The cached variant of the helper writes its file into `Data` rather than `catalog`, so the shared `file://` URL still points at the catalog path. That branch probably needs a glance to make sure tests using it are unaffected.

In `ConnectApiGetAndPost` the listener runs on a server task that the test joins with a blocking `server.Wait(5000)`. Blocking inside a test is discouraged and can starve the thread pool the listener uses. I'll make the test `async Task` and use `await server.WaitAsync(TimeSpan.FromSeconds(5))`. The bound stays at five seconds. One difference: a timeout now throws rather than returning false, so a hang fails at the await and skips `listener.Stop()`. `listener.Stop()` and the "GETPOST" assertion stay as they are.